Two problems in the settings save path. The default registration number is looked up with the wrong field's value as the bank ID, so the right bank's default never applies. The company-name lookup for "Байгууллага" entries also runs only when a checkbox is ticked. Both should work reliably.

Right now the bank lookup parses `ky.EditValue` as a long and queries `BANK` for `DEFAULT_REGNO` with that ID. Per the surrounding comment, the ID should be the selected bank, and that is `jd`, not `ky`. So either the parse fails and the default is skipped, or the wrong row comes back. I'll switch both the NULL check and the TryParse to `jd.EditValue`. The value still goes through long.TryParse before it reaches the query text, and the `logged_err` guard and the fallback to the entered number stay as they are.

The second block gates `GetCompanyNameFromServer2(jg.Text.Trim())` on `lf.Checked`. That means organisation records skip the server name lookup whenever the box is unticked. I'll drop that condition so only the type `ny` decides. `ny.EditValue.ToString()` will still throw if `EditValue` is null, so that needs a look.

Tests should check that a chosen bank's non-blank `DEFAULT_REGNO` is applied. They should also check that "Байгууллага" triggers the name lookup with `lf` both checked and unchecked.